The client proxy classes in Mellelix.BFClient wrap many service calls in a temporary local that is returned on the next line. This adds noise and no value. Each pass-through should return the channel result directly, and behaviour must not change.

In this staff-member client, GetStaffMemberByUserIDLite and GetStaffMemberBudget each store the result of the Channel call in a local named result and then return it on the next line. The other client classes in the namespace use the same idiom, with locals named retObject, ret, assets or result. The local is never inspected, logged or changed, so it is pure ceremony. I will collapse each one into a direct return of the Channel call. I will leave the method signatures and arguments as they are, including the out parameter in GetCustomersPaged. I will also keep the existing comments. I considered expression-bodied members, but keeping block bodies keeps the XML doc comments and the surrounding style consistent with the untouched methods nearby.

Evaluation order and the exceptions raised by the channel do not change, and a null returned by the server still passes straight through to the caller. The same cleanup applies across the customer, fixed-asset, common and financial clients, and any remaining instances are probably worth a sweep. No new test is needed beyond confirming that the build succeeds and the existing proxy tests still pass.